Every time the game takes a picture, the textures involved are never freed, so memory keeps growing. This covers the game-mode render texture, the marble picture, the collection picture, the composited share picture and the screenshot. Repeated games or saved pictures slowly leak GPU and CPU memory, which matters most on mobile. Each texture should be released once its PNG bytes are written or once it is dropped. After a game picture has been framed and saved, its render texture should no longer be alive.

The picture manager creates RenderTextures and Texture2Ds in several places. It then either reassigns the field or lets the local go out of scope, and among the textures it only calls Destroy on screenShotRenderTexture. Setting screenPicture to null on entering GameMode, or after compositing, drops the reference but not the native object. Unity textures are not garbage collected, so they pile up. The same happens when TakeSilentPicture overwrites screenPicture with a new RenderTexture, and with collectionPicture, screenShot and compositingPicture after EncodeToPNG. The fix is to call Destroy on each one at the point where it stops being used. That means destroying screenPicture just before each place it is nulled or replaced, and destroying each Texture2D right after its bytes are encoded.

Ordering matters. Each Texture2D is destroyed only after EncodeToPNG has produced the byte array, so writing the file still works. Destroy on a null field is harmless, which covers the first GameMode entry when no picture exists yet. In the compositing coroutine, screenPicture is destroyed after the compositing object is gone and a frame has passed, so nothing should still be drawing it. I should still check that nothing else holds screenPicture, such as a RawImage. The separate TakePictureController leaks the same way with its rt and screenShot, so it gets the same treatment. A test should grab screenPicture after TakeSilentPicture, go through abandon and share, and assert that the captured texture compares equal to null.